In the show tween's black-background branch, the code copies GUID.instance.BgFill into a local variable and uses it only once, while the rest of the block reads GUID.instance.BgFill directly. Make the block read the fill sprite the same way throughout, so it is easier to follow, with no change in behaviour.

Right now, when blackBack is set, the code puts GUID.instance.BgFill into a local UIFilledSprite called back. It uses back once, to activate its gameObject. Then it sets GUID.instance.blackScreen and assigns the colour through GUID.instance.BgFill. So the same sprite is reached two different ways within a few lines, and a reader has to check that back and BgFill are the same object. I'll drop the local and activate GUID.instance.BgFill.gameObject directly, which matches the colour assignment below it. The opposite fix, hoisting a local and using it for both calls, would also work. But the other lines in the block already go through GUID.instance, so the direct access is the smaller and more consistent change.

Behaviour stays the same. BgFill is read each time, and nothing between the activation and the colour assignment looks like it would swap the sprite, so both calls still hit the same object. The two HOTween.From tweens and their completion callbacks are unaffected. A test only needs to check that showing with blackBack still activates the fill, sets blackScreen to true, and leaves the colour white.